Drag-and-drop of side panels between tabs still checks for a local panel with `SidePanelType.LocalPanel` and for a sleeping panel with `PanelStates.SleepDueToTabSwitch`. The panel type and state enums have been reworked, so this code should use the new vocabulary. The skip rule still needs to hold: a panel whose container has been unloaded is still moved to the target tab, but its container is not fetched, cached or re-parented.

The drop handler reads the previously selected `SidePanelModel` from the data object under "CurrentSp". When that panel is local, it looks the panel up again by `Id`. It then loops over `sidePanels` and fetches and caches each panel's `PanelCanvasContainer`. The exception is a panel asleep because of a tab switch: it gets no container, but the loop below still moves it to the target. The enum rework gives panel types as `PanelType` (with `Local`) and panel state as `PanelState`, where the unloaded case is `STOPPED`. These two comparisons have to follow, or the file no longer builds.

I'm mapping the values one to one rather than adding a compatibility shim. I'm also rewording the comment so that it speaks of stopped panels whose container was unloaded, instead of tab-switch sleep. I should check whether `STOPPED` covers more than the old sleep value. If it does, more panels skip the fetch, and that needs to be intended. Other users of the old enums, such as the re-parenting step mentioned in the comment, need the same update. A test should drop a mix of stopped and running panels and check three things: the stopped ones move but get no container fetch, the running ones are cached, and a local previous selection is re-resolved by id.